Audits now have to be made from an audit template, which is becoming a real stored record. The existing test that seeds an audit with a linked CAPA request creates the audit without any template. It should seed valid data and keep checking the CAPA-to-audit link.

Right now the test builds an Audit with only Id, AuditNumber "AUD-T-0001", Title and AuditorId. It adds the audit and a CapaRequest pointing at it, then saves. AuditTemplateId is left at Guid.Empty. Once audit templates become an entity with a relationship to Audit, that value probably points at nothing. Saving may then fail on the foreign key, or leave an audit that the new template-aware queries can't resolve.

I don't want to make the template optional. The entity comment says an audit is made from a template, so every audit should have one. Going through AddAuditCommand would be heavier than this CAPA-focused test needs. Instead I seed a minimal template in the same context, give the audit that template's Id, and save once. EF should order the inserts by dependency. Template names are probably checked for uniqueness, case-insensitively judging by the duplicate case in the new audit tests, so I give the name a Guid suffix. The test's assertions about the CAPA stay as they are.